The gas combo on this worksheet control, like the others, still filters gases through the old "Drabebex" category key and index. Those names should become the IPCC ones, so the category lookup stays consistent with the rest of the project and the code keeps compiling.

Right now the control fills cbxGas by calling Data4UC.MngGas.LoopAndExecute with the "DrabebexCodeWS" index name. It adds each matching Gas to a BindingSource, keyed by a DrabebexWsIndex built from SharedItems.Instance.DrabebexCategory.DrabebexCode and the current Worksheet. The category naming is moving to IPCC across the worksheet controls. Those controls switch to "IpccCodeWS", IpccWsIndex and IpccCategory.IpccCode, and this call has to follow or it will reference names that no longer line up.

I keep the change to a plain rename and leave the logic alone. The delegate, the BindingSource and DisplayMember "FullName" all stay the same. The index string must match whatever key the gas manager registers, probably "IpccCodeWS", and I still need to check that. The other call sites, the grid column names such as ipcc_code, and the data-layer classes need a look too. A test should confirm the combo lists the same gases for a given category and worksheet as before.